The Gdata account sync passes its SynchronizationPriority straight to the task list and primary calendar folders. This no longer matches how those folders expect to be synchronized, so a forced sync request, whether background or foreground, must still force their refresh when it reaches them.

In two places the account code hands the raw priority down to a folder: the task list, when the condition involving h and l holds, and the default calendar found through GetSpecialFolder(SpecialFolderType.DefaultCalendar, false). Those calls use Synchronize(priority). The folder entry point I want to use takes a boolean "force" plus a second boolean. It does not take an enum, so the priority has to be translated at the call site.

The meaningful part of the priority for a folder is whether the sync is forced. I derive that by checking for BackgroundForced or ForegroundForced, and I pass false for the second argument. I should confirm what that second parameter means in the folder's Synchronize signature before I settle on false. Both call sites must use the same mapping so tasks and calendar behave alike. A test should pin down that each forced priority yields force=true, and that the non-forced priorities yield false, for both folders.